The profile zone fields named High and Low are misleading. High holds the lower price and Low the higher one, which the code only explains in comments. The breakout fields Top and ProjectedPrice hold the source zone's edges under names that hide this. Rename them so each name says what it stores. This prevents sign and comparison mistakes in later work.

Today ProfileZone stores the lower price in High and the higher one in Low. Comments in the zone-matching code and in the test helpers warn about this ("High holds the lower price"). The breakout calculation has to read the fields backwards. Its span is source.Low minus source.High, and it stores source.High into zone.Top and source.Low into zone.ProjectedPrice. A reader who trusts the names will get comparisons wrong. I want a pure rename with no change in behaviour. The lower price becomes Bottom and the upper price becomes Top. The two breakout fields become SourceBottom and SourceTop, so they clearly mirror the source zone's edges.

Swapping the values while keeping the old names would break every existing comparison. Renaming keeps each stored value where it is and only changes what it is called. Every use needs mechanical translation: High becomes Bottom and Low becomes Top. This covers the source search, the in-between single-print check, the span and dist formulas, zone matching in the zone lookup with its slack tolerance, and chart rendering via GetYByValue. The old Top field clashes with the new Top, so it needs particular care. The test harness sets and reads these fields by name through reflection, so its strings must change too. Existing tests that pass values by field name should still pass unchanged, which pins down that behaviour stays the same. Any remaining references in files I haven't checked still need a search.